Several helpers in this class use variable names that say the wrong thing, and one path is built twice in the same spot. The two functions that read the distributor values from the order list keep the result in a variable named as if it were a texture file name. I want clearer names and the single path reused, with exactly the same behaviour, so the code is easier to read safely.

In `LoadDistriPWD` and `LoadDistriID`, each line of `orderlist` is trimmed and split on '|'. When the parameter matches the expected key (compared in lower case), its value goes into a local called `texfilename`, which is then returned. That name is probably left over from a texture-loading routine and misleads anyone reading a config lookup. I am renaming it to `valeur`, a neutral word that fits the French naming used elsewhere in the project. Nothing else changes. There is no early exit, so the last matching line still wins, and the result is still null when no line has the key. In the unpacking code, `Pathtocustzip` is already computed from `Path.Combine(extpath, CustZipName)`, but the `QuickReadZip` call builds that same combination again inline. Passing the existing variable makes it obvious that the archive being read is the one `File.Delete` removes on success. Since the arguments are the same, the resulting path is identical.

This is a rename-only cleanup, in step with similar renames in the export, USB and foot-type code, so I am deliberately not reworking the parsing logic here. Tests should check that each lookup returns the value of the last matching key, returns null when the key is absent, and matches the key regardless of case. They should also check that the zip is deleted only after a successful unpack.